When the instrument stops answering during an AC impedance or sensitivity-selection run, the read times out and leaves an empty current list. The code then calls Max/Min on that empty list and throws, so the GUI crashes instead of ending the run cleanly. A timeout also does not mark the measurement as stopped. A read timeout should end the measurement without an exception, the run should count as stopped, and a fresh start should clear that state so the next run works normally.

Today a failed ReadFileSync (nonzero return) in the reading code sets OutTimeEvent and returns, but nothing records that the run has ended. The callers, read_for_IMP and read_for_sensitivity, can then hand back an empty current list. The impedance routine goes straight on to build an acv_Complex_impedance from that data. The sensitivity chooser calls condition1_for_choosing_sensitivity, where current.Max() and current.Min() throw on an empty sequence. The existing comment there even names a first-read timeout as a known way to get there.

I plan to check for emptiness at each call site rather than inside condition1. If condition1 returned false on empty data, the sensitivity loop would keep cycling through the sensitivities with no data. It would also still hit the Console.WriteLine that calls current.Max() afterwards. So the impedance routine returns early when current is empty, and the sensitivity routine returns -1f at both read points: the first probe at sensitivity 1 and the read inside the loop. Whoever uses that return value probably needs a look to confirm -1f is treated as "abort" and not used as a real sensitivity. I'll also reword the comment in condition1 so it says the caller guarantees a non-empty list. In the timeout branch I'll set this.Stopped = true next to OutTimeEvent.Set(). In the start path I'll reset Stopped to false alongside StopEvent, OutTimeEvent and TechniqueData.setStopped(false), so a timeout doesn't carry over into the next run.

A test should simulate ReadFileSync failing on the first read. It should check that no exception is raised, that the sensitivity routine returns -1f, that the impedance routine adds no point, and that Stopped is true. Restarting should leave Stopped false.